A few local variable names in the repair strategies describe their contents wrongly, which makes the code hard to read and review. In this file, the `Nachtrag` built for a creator-address suggestion is called `herkunft`. Rename such variables so each name says what it holds, with no change in behaviour.

Where the suggestion for a missing creator address is built, the code creates a `Nachtrag` from `felder`, `pos`, `ubl` and the root's `Knotenpfad`. It stores it in a variable named `herkunft` and passes it into the `Vorschlag` constructor. The name suggests an origin or source, but the object is the addition itself. A reader of the constructor call has to look back to learn what that argument is. Naming it `nachtrag`, after its type, removes that guesswork. It is a purely local rename: the constructor arguments, their order and the `Schwere.Warnung` finding stay as they are.

The same cleanup covers the other strategies. `leer` holds TaxPointDate elements, so it becomes `steuerdaten`. `neu` holds the existing TypeCode, so it becomes `bisher`. `saetze` holds a namespace, so it becomes `ns`. I keep each rename inside its method and leave logic and messages alone. Existing tests should pass unchanged, and no new test is needed beyond checking that the suggestions come out identical.